When a person's statement is saved after closing the edit page, a failed signature or audio upload to the service goes unnoticed: the user gets no feedback and assumes everything was stored. Also, opening the edit page more than once can leave several close-event handlers attached, so the close handling can run repeatedly. Users should be told when a signature or recording fails to save, and the close handling should run once per page close.

Right now, after the edit page closes, the handler fills in the witness statement id, then calls TryToUpdateSignatureInTheService when SignatureBytes is set and TryToUpdateAudioInTheService when AudioFile is a non-empty local path (one not starting with "http"). Both methods return a bool, but the callers ignore it, so a failed upload is silently dropped. I'll check the return value inline and, on false, show an alert through _DialogService using AppResources.AlertTitleErrorSaving with an empty message and DialogOK. I keep each condition short-circuited so the upload only runs when there is something to upload. The alert only fires when the upload actually ran and returned false. I'm not adding retries or blocking the save. That keeps the change small, and the existing Try methods probably already handle their own exceptions, though that still needs a look.

For the subscriptions: the comment says the handler detaches itself, but if the page is dismissed in a way that never raises PageClosed, or the user opens it twice, the += stacks up. Calling -= before += in both the edit and AddPerson paths makes it idempotent at no cost. A test should check that opening the page twice and then closing it once calls the handler only once. It should also check that a false return from either upload shows exactly one error alert, and that a remote "http" audio path triggers neither an upload nor an alert.